The canvas's default zoom level is a bare `1` in `Reset()` and a bare `1.0F` in the double-tap or pinch reset handler. Nothing says this is the same "default" value in both places. Name it once so the intent is clear, both resets stay in agreement, and any later change is made in one place.

Two paths restore the default magnification today. `Reset()` deletes the ink strokes, moves `AreaLocation` back to the origin and calls `Zoom(1)`. The gesture handler takes the canvas point under the fingers via `GetCenterPoint(e.Center)`, calls `Zoom(1.0F)`, and then calls `Centering` to keep that point under the fingers. One literal is an int and the other a float. They mean the same thing, but nothing ties them together, and the comments repeat "Zoom(1)". I'll give this value a named constant, `DEFAULT_ZOOM_FACTOR`, in the same class and use it at both call sites. This matches the project-wide move away from magic numbers (flick directions, the candidate page size, the calendar display type).

The constant must be a float equal to 1 so that nothing changes. `Zoom` should still rebuild the ink transform and raise `ZoomChanged`. The order in the gesture handler still matters: the center point is read before the zoom, so it uses the old scale. I'll update the comments to name the constant. They keep "1.0" as the value that `Centering` works at. Any other hard-coded 1 used as a zoom factor elsewhere probably still needs a look. A test should check that both `Reset()` and the gesture reset leave the zoom at 1.0, and that the point under the fingers is unchanged after the gesture.